The project stops compiling, or is about to, because the simple names `Update<T>` and `Delete<T>` used to build modifier queries no longer resolve to a single type. In this data-access class, the `registeredsvr` queries that mark a server running, record its heartbeat and mark it stopped are affected. Data-access classes in several other areas are hit the same way. These static query definitions need to bind to the query builder in `Meldanix.Data` without ambiguity. The generated SQL and the bound parameters must stay exactly as they are.

Today `_updateStartingServer`, `_updateHeartbeatServer` and `_updateStoppingServer` are built from the bare name `Update<registeredsvr>`. That name resolves through whatever namespaces the file imports. The query bodies themselves need no change. The constant `RegisteredServerStatus.Running` and `RegisteredServerStatus.Stopped` settings, the bound columns and the three-part WHERE on `WKSTATIONNUM`, `REGSERVERTYPE` and `REGSERVERNAME` all stay as they are. The problem is name lookup. Probably another type called `Update` or `Delete` is now visible through an imported namespace, or is being introduced next to the query builder, so the compiler cannot pick one.

I could remove the conflicting using directive, but the file probably needs the rest of that namespace. A using alias won't work here, because C# aliases cannot name an open generic like `Update<>`. Renaming the other type is outside this job. Qualifying each use as `Meldanix.Data.Update<T>` is the smallest local fix, and it makes the intended builder explicit. Because the enclosing namespace starts with `Meldanix`, the partial qualification binds correctly. If a nested `Meldanix` identifier ever shadowed it, `global::` would be the fallback.

The same ambiguity shows up wherever these builders are used. That includes the workstation key, document hash, agenda meeting state, OCR log, mobile device and entity metadata data classes. `Delete<T>` needs the same treatment as `Update<T>`. A project-wide search for unqualified uses of both names is still needed. For tests, the generated statement text and the parameter binding order for each of these static queries should match what they produce now. In particular, the starting-server query binds uri, flags, heartbeat and version before the three WHERE values, and the stopping-server query binds only the three identity values.